Several test classes in the code-generation test suite each carry their own copies of two helpers. One builds executable (non-library) builder parameters by taking the library parameters and switching off CompileToLib. The other builds a "Main" function that returns a computed value, finishes the module and runs it. The copies are starting to drift. The test support code should provide both once, so each test can state what it checks without the boilerplate.

In ClassTests, Program(name) takes TestModule.LibParams(), clears CompileToLib and constructs a TestModule. RuntimeTests and TypeTests repeat that same two-line tweak. RunMain in ClassTests adds "Main" through AddFunction. It folds the returned values into one base-4 number, assigns it to the "ret" value, emits a return, adds the block, finishes the function and calls TestModule.Run on the finished IR. RuntimeTests has a nearly identical RunMain for a single value. TestModule already has a Return helper that emits the return and adds the block, so the hand-written tails duplicate it. I'll give TestModule a static ExeParams() built on LibParams and an instance RunMain(body) that builds Main, returns body's value through Return, finishes the function and runs the module.

ClassTests still needs its base-4 folding. I'll keep its own RunMain as a thin wrapper that does the Aggregate inside the lambda passed to t.RunMain, so existing call sites and Digits stay untouched. Program becomes a one-liner over ExeParams. RuntimeTests drops its RunMain and calls t.RunMain directly, and its own ExeParams overload now starts from TestModule.ExeParams. TypeTests switches to t.Return plus main.Finish. This is purely a refactor. The existing tests must keep passing with the same expected values, which shows the shared helper builds Main exactly as the copies did.